The character controller is hard to read and maintain because several fields and locals have names that say nothing about their purpose. The power-up countdowns, the timestamp that schedules the mission-success screen, and the stats array sent to the camera all use opaque names, so anyone touching boost or end-of-run logic first has to reverse-engineer what each variable holds. I want these renamed to describe what they track, with gameplay left exactly as it is. Nearby scripts with similarly unreadable locals should get the same treatment.

Right now `CharContoller` keeps its power-up timers in `wime1`, `wime2`, `wime3` and `wime4`. `mime` holds a scheduled second, and `outight` is the local that carries results to the camera. Reading `Update` and the boost switch shows what most of them mean. `wime1` is loaded from PlayerPrefs "e5" in case 3. That case doubles `multiple` and `freem` only when the counter is zero, and `Update` halves both again when the counter runs back down to zero. `wime2` comes from "e4" in case 4, which sets `gmultiple` to 2, and the counter's expiry resets `gmultiple` to 1. `wime4` comes from "e2" in the shield case, which bumps `shie` and sets `runtype` to -4. When that countdown ends, `runtype` goes back to 0.

`mime` is a different sort of value. It isn't a per-frame countdown. It is a target time: the rounded `Time.timeSinceLevelLoad` plus 3, set on the "time" trigger and on mission success. While `runtype` is -9, `Update` compares it with the current rounded time, calls `MissSucc` on a match, and then stores -1. The value -1 means "nothing scheduled," and `Start`, `SetFailed`, `SetPause` and the mini-mission setup all reset it to that. `outight` is just the three-int payload built in `MissSucc`, `SetFailed`, `SetPause` and `MissInfo`.

So I'll rename by meaning. `wime1` becomes `x2time`, `wime2` becomes `gx2time`, `wime4` becomes `shitime`, `mime` becomes `succtime`, and every `outight` becomes `stats`. I'm leaving `wime3` alone. Nothing in the code I'm working through tells me confidently what it times, and a wrong descriptive name is worse than an obviously opaque one. It still needs a look later. I'm not restructuring the timers into a shared type or changing the -1 sentinel into something else either. That could be cleaner, but it would mix a behavioral refactor into what should be a purely cosmetic pass.

The care point is what must not change. `SendMessage` targets are strings: "MissSucc", "GamePaused", "GameFailed", "DrawBar", "SetChAnim", "SuccessAdmob" and "PassiveDriver". Their receivers live in other scripts, so those strings stay untouched. That holds even for "MissSucc", which happens to share its name with a local method. The PlayerPrefs keys ("e2", "e4", "e5", "lan", "gold", "Like", "Follow") are persisted data and stay as they are. All the renamed members are private fields or locals, and public static `runtype` keeps its name, so other scripts shouldn't see any difference. Unity doesn't serialize private fields without an attribute, so saved scene data probably isn't affected, but I'll check that none carry one.

The same cleanup applies to locals in two sibling scripts. In `Boosts`, `neo` becomes `key` for the PlayerPrefs key in `SetPower`, and `vconts` becomes `lang` for the language switch, which is read twice. In `FreeCoins`, `vobjsy` becomes `dy` for the touch delta, and `lll` becomes `con` for the gold balance. Each of those is confined to its method, so the change stays local.

For verification, the behavior to pin down is this: the x2 boost doubles and later halves `multiple` and `freem` exactly once per expiry; the gold x2 resets `gmultiple` to 1; the shield returns `runtype` to 0 when its counter expires; and the success screen fires three rounded seconds after being scheduled and never fires after failure or pause has cleared it to -1. The arrays sent with "GamePaused", "GameFailed" and "MissSucc" should carry the same values, in the same order, as before.